The season and episode lists move keyboard focus to their selected row through their own private logic. Other lists in the skin probably focus differently. Focus placement should behave the same everywhere, and there should be a single place to maintain and fix it.

Right now FocusSelected(ListBox) does its own work. With no SelectedItem it focuses the list. Otherwise it scrolls the item into view, forces UpdateLayout, and asks the ItemContainerGenerator for the ListBoxItem. It focuses that row if one exists and falls back to the list if not. Skin is a partial class, and there is probably a general Focus(ListBox) helper elsewhere in it that the rest of the skin uses. Keeping two copies means a fix to one, such as virtualised rows that never realise, can miss the other.

I'll keep the FocusSelected name, because the season and episode lists call it. Its body becomes a one-line delegation to Focus(list). That is less churn than renaming every call site. I still need to check that Focus(ListBox) keeps the same contract: it returns true when focus moved, and it handles both the null selection and a row that cannot be realised. A test should pin that selecting an episode and calling the method focuses its row, and that with no selection the list itself gets focus.